The slide bar code uses terse local names: `w` for the track length in world units, and `val` for the drag offset expressed as a fraction of the track. The comment even says "the knob at w". Rename these so readers can follow the knob positioning and drag math without decoding abbreviations. Behaviour must not change.

UpdateSlide and the drag handler each compute the track length as the texture width divided by 100, which matches the 100 pixels-per-unit convention the comment describes. They store it in a local called `w`. UpdateSlide places the knob at `w` times `_SlideValue` and sets `_Value.clipX`. The drag handler takes the cursor's world x minus `_StartPos`, divides it by `w` into `val`, and assigns `_StartVal + val` to `value`. The setter clamps that to 0..1, per the comment. The name `val` reads like the slider value itself, when it is really a relative change, so I want to call it `delta`. I'll rename `w` to `width`, including the mention in the comment.

This is purely a local rename inside two methods, so no other file or caller is affected. I'm keeping the duplicated width calculation rather than pulling it into a shared helper, to keep this edit strictly cosmetic. No new test is needed. Existing slider behaviour (knob position and clamped drag value) should be unchanged.